The HCM 7th roundabout property form no longer builds against the shared model it uses. The lane-type values it assigns to each approach's three rows, the control type it checks to decide whether an unsignalized node is a roundabout, and the column-setup call it makes all differ now from what the model exposes. The form should build again and behave as before: three rows per existing approach, with the world-point label on the middle row only, and roundabout data loaded when the node's unsignalized control type is the circle/roundabout kind. Until then, users cannot open or edit roundabout properties.

Right now the column-building loop walks each approach, skips any approach the node lacks, and calls PropertyFormViewModel.SetupColumn three times. After each call it sets LaneType on the resulting HCM7thRoundaboutViewModel and attaches mHCM7thRoundaboutNodeForm.HCM7thRoundabout. The first and third calls pass only the node, approach and DirectionEnum.LN_NONE. The middle call also passes GrapHelpUnitUnit.APPROACH_WORLD_POINT_LABELS[approachID - 1] as a label. The lane types used are HCM7th_RoundaboutLaneType.Entry, Circulating and Exit. Further down, the load path checks node is CoreUnsig together with nodeScenario.mUnsigNodeType == ControlTypeEnum.RNDABT before calling SetRoundaboutNode.

The shared types have moved on. The roundabout lane-type enum now names its members RB_LEFT_LANE, RB_RIGHT_LANE and RB_BYPASS_LANE. The control-type enum identifies the roundabout case as CIRCLE_CONTROLLER_TYPE. The SetupColumn overload this form calls now takes a label string and an integer after the direction. The sibling TWSC form is being brought into line in the same pass: it casts CurrentProject to SynProject when assigning PropFormProject. So this is alignment work against the current model, not new behaviour.

For the lane types I keep the row order and map positionally. The first row gets RB_LEFT_LANE, the middle gets RB_RIGHT_LANE and the last gets RB_BYPASS_LANE. I am not inventing a new row layout. Still, the old names described entry, circulating and exit, and the new ones describe left, right and bypass lanes. I need to confirm in the view model that it interprets these values the way the old ones were used, since the existing comments still talk about circulating and exit characteristics. If the meaning really has shifted, those comments need a later revisit too. I do not want to rewrite the grid layout as part of a compile fix.

For SetupColumn I pass an empty string as the label on the first and third rows, so only the middle row keeps the world-point label as before. For the integer I pass -1. It probably means "no specific lane or index", which fits these rows because each represents a whole approach under LN_NONE. I should check how SetupColumn treats -1 rather than assume it. An alternative would be adding an overload with defaults so call sites stay short. But the signature belongs to the shared view model, and other forms probably call it too. Passing explicit arguments here keeps the intent visible and leaves that API alone.

The control-type check is a straight rename to ControlTypeEnum.CIRCLE_CONTROLLER_TYPE. The one edge worth thinking about is whether that value covers every node that used to count as RNDABT. If it is narrower or broader, nodes could start or stop loading roundabout data. Missing approaches are still skipped by the existing null check on GetApproach, so that edge is unchanged. Whether PropFormProject needs the same SynProject cast here as in the TWSC form still needs a look at how this file assigns it.

A test should build a roundabout node with a subset of approaches present and open the form. It should pin down several things: three rows per present approach and none for absent ones, the lane-type sequence left, right, bypass in that order, the world-point label on the middle row only, and every row sharing the same HCM7thRoundabout instance. A second case should load an unsignalized node whose control type is the circle type and confirm SetRoundaboutNode runs. A third should confirm that a non-roundabout unsignalized node is left untouched.